The hub test suite refers to the programs under test by versioned names, "EquipmentHub004" and "EquipmentHub003". The programs are now called "EquipmentHub" and "EquipmentHub.Older", and the tests should launch them by those names so that they keep finding and running the right hub.

This test sets up a SqlServerStandIn with measurement and test connection settings. It then calls TestTables.WithHub("EquipmentHub004", …) and asks the platform for CheckStarTrackConnection, once with valid credentials and once with a wrong password that should produce appError. The hard-coded "EquipmentHub004" is the current-version name. With the programs renamed, it has to become "EquipmentHub". This test runs only against the current hub, so it does not get the second "EquipmentHub.Older" case that the parameterised theories use.

The other test classes change the same way. Their InlineData pairs become "EquipmentHub" and "EquipmentHub.Older", and single-program Hub constructors become "EquipmentHub". I should search the whole test tree for any remaining "EquipmentHub004" or "EquipmentHub003" string, because a leftover would probably fail when the hub launches. I also need to check how Hub and WithHub turn a program name into a path. The dotted name "EquipmentHub.Older" could behave differently there, since the dot may look like an extension.